Roster API requests that carry dates and times (start, end, planned start and planned end for duties, plus timesheet and overtime dates) are formatted with the server or device's current culture. Under some regional settings the API receives timestamps it can't parse, or ones with the wrong year. These values should always go out in the same fixed format, whatever the machine's locale.

The request parameters are built by calling `ToString("yyyy-MM-ddTHH:mm:ssZ")` on the command's `StartDateTime`, `EndDateTime`, `PlannedStartDateTime` and `PlannedEndDateTime`. No format provider is passed, so .NET uses the current thread culture. In a custom format string the `:` is the culture's time separator, not a literal. The year also comes from the culture's calendar. Under a culture with a different time separator, or a non-Gregorian calendar such as the Thai Buddhist one, the string sent to the server no longer matches the shape the API expects.

I could switch to a standard specifier like "s" or "o". That would change the exact output, including the trailing `Z`, and the server contract probably depends on it. So I keep the format string as it is and pass `CultureInfo.InvariantCulture`, which needs the `System.Globalization` using. The timesheet client builds the same format in several places (`on`, `from`, `startDate`, `endDate`, and `StartDate`/`EndDate` for advanced overtime), so it gets the same fix. The plain `ToString()` calls, such as `PlannedWorkTime`, may also be culture-sensitive and still need a look. A test should set `CurrentCulture` to a culture with a different calendar or separator, build the parameters, and check that the exact invariant string comes out.